When a typo is corrected in textAppearance, the code assumes the displayed text still ends with the whole typo. If text was already removed after textDuration, fewer characters than the typo's length can remain, and the correction throws instead of showing the right word. The correction should work either way.

Right now the typo branch takes the typo string from scriptTypos[currentWord] and removes word.Length characters from the end of TM.text, starting at TM.text.Length - word.Length. The comment above it states the assumption that the text still ends with that typo. Removal after textDuration can leave TM.text shorter than the typo. The start index then goes negative and String.Remove throws, so the correct word is never appended.

I'll clamp the start index at zero with Math.Max and use the single-argument Remove, which cuts everything from that index to the end. When enough text remains, the result is the same as before. When it doesn't, the whole remaining text goes, and then the scriptLine word plus a space is appended as usual. I'll update the comment to say this. A test should cover TM.text that is shorter than the typo, TM.text that is exactly as long as the typo, and the normal case where the text is longer.